The module code has no single way to ask whether a stage has a module distributor (Modulverteiler) or a DC disconnector (Freischalter). The answer should match the rule the layout page (UserAuslegung) already uses: the stage exists and holds at least one article.

The layout page already decides whether a stage is present by checking that the stage object exists and holds items. The module code needs the same answer at ModPVscout.81, and no shared helper exists for it. If each caller writes its own check, the callers can drift apart. A typical slip would be testing only for Nothing, which treats an empty stage, or one whose Items is Nothing, as present. So I add two small Friend functions to the module: one takes a Modulverteiler stage and one takes a Freischalter stage. Each returns true only when the stage is not Nothing, Items is not Nothing, and Count is greater than zero. The checks use AndAlso so they short-circuit, and Count is never read on a null Items.

I keep two typed functions rather than one generic or Object-based one. The stage types are distinct, and typed parameters keep callers honest. Other module files are adjusting related wrappers in the same effort, such as addStrecke now returning a Boolean. Callers at .81 still need a look to make sure they use these helpers. Tests should cover four cases: a Nothing stage, a stage with Nothing Items, an empty stage, and a stage with one item.